The TxReport record type is cluttered with redundant local aliases. Every interop constructor helper copies its call-site field into a second local that holds the same object, then passes that copy back into the call site's own Target. The assoc paths and without also copy a lookup result into another local before testing its truthiness. These extra locals make a file that is already hard to follow harder to read and review. I want them gone, with identical behaviour: the same constructors chosen, the same truthiness checks, and the same maps returned.

Each __interop_ctor_159xx helper loads one of the static call sites from __InternalDynamicExpressionInits_15898 (sf0 through sf13) into a local v. It then declares e, gives it the value of v, and calls v.Target(e, ...). Because e is just another name for v, the call site passed as the first argument is always the one whose Target is being invoked. That is the normal shape of a dynamic call site call. The second local adds nothing. The same holds in the two assoc-style methods, the one returning IPersistentMap and the one returning Associative. There, hj is the result of invoking v with const__4 and w, and gt is set to hj and used only in the boolean test. In without, e is set to v and used the same way.

The problem is only readability. Nothing computes differently, but a reader has to confirm each time that the alias really is an alias. In the assoc methods there is a further trap: e is already a parameter there, the value being stored. So I will rename nothing that already has meaning. I will use the original local directly wherever the alias appeared: v as the first argument to Target, hj in the `is Boolean` test and the cast, and v in without's falsiness check.

I could have gone further, for example by folding the fourteen near-identical constructor helpers into one generic method, or by pulling the Clojure truthiness test, non-null and not Boolean false, into a shared helper. I am leaving both alone. The helpers differ in call-site field and arity, and the call sites are typed per signature. Merging them would touch the call-site setup and risk changing behaviour. Removing the aliases is mechanical and easy to check by eye.

Edge cases to keep exact. In the assoc paths, the condition `hj != null && (!(hj is Boolean) || (Boolean)hj)` must still take the __interop_ctor_15904 / __interop_ctor_15911 branch only for truthy values. Any non-Boolean object, or Boolean true, counts as truthy. In without, `v == null || (v is Boolean && !(Boolean)v)` must still send nil and false to the branch that rebuilds TxReport with the key dissociated from __extmap. Anything else must go to the path that converts into a plain map with metadata and then dissociates. The comment above the assoc fall-through, about assoc on a null extension map, still describes the code and stays. Evaluation order does not move, because each alias was plain copy-assignment with no side effect.

No other member appears to read these locals, since they are method-scoped. The methods shown reference the call-site fields, the const__ vars and the __interop_ctor names. Those should be checked elsewhere in the file, but I am not renaming them.

Tests should pin down that behaviour is unchanged. Assoc of each known field key (db-before, db-after, tx-data, tempids, tx-meta) should return a TxReport with that field replaced and __extmap untouched. Assoc of an unknown key should land in the extension map, including when __extmap starts out null. Without on a non-field key should keep the TxReport type and drop the key. Without on a field key should return a plain map that carries the original metadata and lacks that key. A case where the membership check returns Boolean false rather than nil would confirm the truthiness handling.